Reading configuration JSON gives different results depending on the thread culture. Under a culture such as Norwegian, a negative number can come back with a locale-specific minus sign, and plain strings like "1.2.3", "12:30" or "3/4" can be reported as dates because they happen to parse as dates locally. The Newtonsoft path formats decimals and dates under the current culture too. Values and kinds should be the same on every machine: numbers in invariant text, only ISO 8601 strings treated as dates, and dates written in round-trip form. A converter on a property should also read only that property's value.

On the System.Text.Json side, `Utf8JsonReaderExtensions` labels a string token as DateTime whenever `DateTime.TryParse` accepts it under the current culture. That is broad. Version numbers and clock times can flip to DateTime on one machine and stay String on another. Integers are formatted with `Convert.ToString` and no provider, so a culture like nb-NO can change the minus sign. On the Newtonsoft side, `JTokenExtensions.GetValueAndType` uses `token.ToString()`, which is also culture-sensitive for floats and dates. The two converters should agree with each other and ignore the thread culture.

For date detection I will use `reader.TryGetDateTime`. It accepts only ISO 8601, which matches what Newtonsoft already turns into a Date token, so both sides decide the same way. I prefer that to passing `CultureInfo.InvariantCulture` to `DateTime.TryParse`, because invariant parsing would still accept things like "3/4" or "12:30". The integer branches get an explicit invariant provider. On Newtonsoft, a `JValue` is formatted with the invariant culture, and a Date token uses "o" so it round-trips. That is why a UTC date comes out as "2020-01-02T03:04:05.0000000Z".

The test switches `CultureInfo.CurrentCulture` to nb-NO and restores it in a finally block. It checks that -5 stays "-5" as Int, and that "1.2.3", "12:30" and "3/4" stay String. On the Newtonsoft side it checks that an ISO string becomes DateTime in "o" form and that 1.5 stays "1.5" as String. The expected strings go through the existing `Values` helper.

I also want to pin down that a converter applied to a property reads only that property's value. Otherwise the sibling `Other` might be swallowed or skipped. A nested object under `Items` should flatten to "a.b=1" as Int with both hierarchical converters. A null `Items` with the Newtonsoft flat converter should probably give an empty collection rather than null, since the assertion passes `holder.Items!` into `Values` and expects "". In every case `Other` must still read "x". Whether the current readers already stop at the end of their own token, and how the flat converter treats null, still needs a look before relying on these cases.